The main form builds its function buttons in two separate places that do almost the same thing. The record panel buttons (Add, Save, Delete, Cancel) go through one helper that also sets the enabled state from the user's rights. The lane operation buttons (manual open gate, charge query, shift handover) go through a second, nearly identical helper. The two copies can drift apart in button text lookup, sizing or click wiring. I want a single path for creating these buttons. The lane buttons have no menu and must stay always enabled, just like Cancel.

Today `AddFunction(Menu menu, string action, string text, Action click)` creates an auto-sized `Button`. It takes the text from `crm.GetString(text, text)` and enables the button when `menu == null` or when `CheckAction.GetRightWithActionButton` grants the action for `LoginManagement.loginUser`. It wires the click and always adds the button to `pnlFunction`. `AddLaneFunction(string text, Action click)` does the same except for two things: it has no enabled check and it adds to `pnlLaneFunction`. So the only real difference between them is the target panel. A lane button's enabled state already matches what `AddFunction` does for a null menu, because a button is enabled by default.

The duplication exists because `AddFunction` has the panel hardcoded. I'll give it a `FlowLayoutPanel panel` parameter and add the button to that panel. The four record buttons then pass `pnlFunction` explicitly, and the three lane buttons call `AddFunction(pnlLaneFunction, null, null, ...)`. `AddLaneFunction` goes away. I'm typing the parameter as `FlowLayoutPanel` because that's what `pnlFunction` is built as here. I need to check that `pnlLaneFunction` is declared as the same type, or the lane calls won't compile. If it isn't, I'd widen the parameter to `Control`.

I could keep `AddLaneFunction` and have it forward to a shared builder, or add an optional panel argument that defaults to `pnlFunction`. An optional argument would hide where each button lands, and forwarding would keep two names for one behavior. Passing the panel explicitly makes every call site say where its button goes, and there are only seven calls to update. Putting the panel first keeps the menu, action and text arguments in the same relative order they had before.

On edge cases: lane buttons pass `null` for both menu and action. Because `menu == null` short-circuits the rights check, the null action is never read, so they stay always enabled as they are today. I'll update the summary comment to say that both Cancel and the lane buttons have no menu and are always available. The text lookup through `crm.GetString` with the key as fallback is unchanged for the lane buttons, so their captions stay the same. The lane buttons are still added right after `realTimeWatch.Start()`, in the same order. Nothing else in the class should call `AddLaneFunction`, but I'll search to confirm before removing it.

A test, or at least a manual check, should pin down four things. The three lane buttons appear in `pnlLaneFunction`, not in `pnlFunction`, with the same captions, and they stay enabled for a user without rights. The four record buttons still land in `pnlFunction`. Add, Save and Delete still follow the user's rights for the menu's `MenuFlag`, and Cancel stays enabled.